TestSetup settings do not round-trip reliably. A test setup saved to XML comes back with the wrong analysis mode, because the saved mode is never read back. A copied setup loses its sourcing current limit and keeps the default instead. On top of that, the registry is written and SetupChanged is raised at unpredictable times on a background thread whenever the garbage collector happens to finalize a setup. Saving, loading and copying a setup should preserve every setting and have no hidden side effects.

There are three separate faults in TestSetup. First, the XML writer emits the analysis mode under a "Mode" element. The reader's switch only has a case for "AnalysisMode", so the value is silently dropped on load, and the existing comment even admits this. I'll have the reader accept "Mode" alongside "AnalysisMode" by falling into the same case. I'm not renaming the written element, because files already saved use "Mode" and have to load. Keeping "AnalysisMode" covers any file that might use that name. Second, the copy constructor copies SetupCurrentLimitSinking but not SetupCurrentLimitSourcing, so a copy quietly reverts to the default; I'll add the missing assignment. I should check the rest of the field list while I'm there.

Third, the finalizer calls storeSetupInfo. That writes the registry and raises SetupChanged on the finalizer thread whenever the GC finalizes a setup, which can overwrite good settings with those of some discarded copy. I'll remove the finalizer outright rather than guard it. Persistence should happen only through explicit calls, and the callers that relied on this implicit save probably need a look so they call storeSetupInfo themselves. For tests, I want three checks: a write/read round trip keeps every non-default AnalysisMode value; a copy keeps a non-default sourcing limit; and dropping an instance no longer touches the registry.